Several members of the shared Bootstrapper have names that say nothing true about what they hold or do. The news page address is called ApiKey. The banner list is called Servers. The CRC download base is called SessionKey. The method that opens the chat client is called LaunchInstaller, and the one that runs MultiMain is called LaunchUpdater. Anyone reading the launcher, options, image and register code is misled by these names, and that makes bugs easy to introduce. Each member should be named for its real purpose across the project, and launcher behaviour should not change at all.

Right now the launcher module reads Bootstrapper members whose names do not match how they are used. The WebView gets its Source from Bootstrapper.ApiKey, but the value is the news page. The banner rotation indexes Bootstrapper.Servers and reads "url_img" from each entry, so it is really a banner list. The HTTP fallback in the update path builds patch URLs from FallbackServerUrl and CRC URLs from SessionKey. The transfer method picks FTP when IsPrimaryChannel() is true, and the FTP session takes its port from GetPort(). The CRC check turns each section value into an expected hash with GetTokenString. The chat button calls LaunchInstaller with the chat IP, TCP port and title. The multi-main path calls LaunchUpdater with the instance limit, main executable name, chat settings, language and mutex name.

Nothing here is broken at runtime. The problem is that the names invite wrong assumptions. Someone could treat SessionKey as a credential or read LaunchInstaller as a setup step. I plan to rename each member after its role: NewsUrl, Banners, PatchesUrl, CrcUrl, IsFtpEnabled, GetFtpPort, GetFileHash, LaunchChatClient and LaunchMultiMain. In the other modules the same cleanup gives HasCompatibilityFlag for the DEP check, EncryptedImagesDirectory and ImagesDirectory for the two image roots, VideosDirectory for video playback, IsValidEmail for the register form's email check, and RegisterReply for the parsed register response.

I prefer real renames over adding well-named wrappers that forward to the old members. Wrappers would leave the misleading names in place for the next reader and double the surface of Bootstrapper. Because these are compile-time identifiers, a rename makes the compiler report every call site I miss. Keeping the logic untouched also keeps the review small. The branch conditions, the "patchs/" and "crc/protect/" prefix handling, the InvalidOperationException for unsupported paths, and the default values passed to GetLocalValue all stay exactly as they are.

A few renames need care. GetTokenString may be a general helper used elsewhere for reading string tokens, not only for CRC hashes, so before calling it GetFileHash I need to check its other callers. If it is generic, the CRC site should get its own helper instead. The same goes for OptionsConfig: the register form overwrites it with the server reply. If other code reads it as real options, renaming it to RegisterReply could hide a shared-state problem rather than fix it, so its readers need a look. I also need to check that no member is reached by name through reflection, serialization or XAML bindings, because the compiler would not catch those.

Beyond the launcher module, the Bootstrapper declarations themselves must change, along with the options window, the image and video helper, the register form, and any other files that touch these members. Comments that mention the old names, like the one in the register handler, should be updated so they stay accurate.

Tests should confirm that behaviour is unchanged. The HTTP URL mapping should still send "patchs/..." to the patches base and "crc/protect/..." to the CRC base, and throw for anything else. The transfer method should still pick FTP or HTTP according to the same setting. The banner rotation should still count and index the same collection. A build of the whole solution with no leftover references to the old names is the main guard.